The FTP upload in ClsUtilities.SendFtpFile has the server address and login written into the code. Because of that it can't be pointed at another server, such as a test FTP server, without a rebuild. The server, user and password should come from configuration so each environment can set its own. An automated test should show that the upload really lands in the server folder.

Right now SendFtpFile builds its URI from a fixed IP, the fixed folder /fh_calranex/out/pendiente/ and the file name. It logs in with credentials written in the method. So every environment, including test runs, talks to the same host. I'll read the host (host[:port]), user and password from AppSettings under FtpServidor, FtpUsuario and FtpPassword, and keep the folder as it is, since that path is part of the contract with the receiving side. I'll leave a comment that names the Web.config keys. The config files probably need those entries added, and the test project's config needs to point at a test FTP server. If a key is missing the setting comes back null, and that needs a look.

The test uploads two temp .edi files with different contents to the server. It downloads each one back from the same folder with FtpWebRequest and checks that the text matches. That pins down both the configured server and the folder path. It also asserts that sending a file that doesn't exist throws an IOException, so a missing source file fails loudly and doesn't upload something empty.